In the move-in tween, the destination of the local move is stored in a variable called `originalTrans`, although it holds the current local position plus the delta, which is the target. Rename it so the name says what the value is. Gameplay should not change.

Right now I compute `translateTransform.localPosition + targetTanslate` and store it as `originalTrans`. That name reads as "the position we started from", but the value is where `DOLocalMove` sends the transform, a speed-based linear tween at `GameInMoveSpeed`. The comment right above it already says "Target is current position plus delta", so the name contradicts both the comment and how the value is used. Someone reading the OnComplete callback could easily think the transform is being sent back to its starting point. I'll call it `targetPosition`.

This is only a rename of a local. The only use I can see is the `DOLocalMove` argument, so I'll check the rest of the method to make sure nothing else reads it. `targetTanslate` is misspelled too, but I'll leave it alone here and only touch the misleading name. Other files are getting similar clarity renames at the same time. Behaviour must stay the same, so a compile and a quick look at the move-in animation are enough to check it.